The login box builder in Login18 is hard to read and easy to break. A variable named SBTextbox holds the message field, not the text boxes. The text box rows live in a variable literally named StringBuilder, which shadows the type name. There is a misspelled tbremeber, an opaque sb10 for the release notes paragraph, and an unused sbLoginBox. Please clean up the local naming so each name says what it holds. The rendered login markup must stay exactly the same: same elements, same order, same ids and names.

GetHTMLForPageHeader builds the login section from a LoginModel.GetLoginRqstMdl. It writes the message field into one StringBuilder, writes one form-inline row per input into another, and builds a remember-me div holding a checkbox plus a hidden "false" input under the same Id. It then assembles the fieldset as message, inputs, remember row, links and submit button. A separate paragraph carries the release notes link, and everything is wrapped with the logo inside the section. The behaviour is fine. The names are the problem.

Today SBTextbox holds the MsgField, and the actual text box rows go into a local called StringBuilder. That second name shadows the type. It only compiles because C# resolves the declaration and the later member calls sensibly, and anyone reading `StringBuilder.AppendLine(...)` will first take it for a static call. The two names are effectively swapped relative to their contents. sbLoginBox is declared and never used. tbremeber is a typo, and sb10 says nothing about holding the release notes markup. These names probably built up over time, and they make the fieldset concatenation line misleading, since it reads as "textbox, then StringBuilder".

I will rename the locals to match their contents: sbMsgField for the message, sbTextbox for the input rows, tbremember for the remember-me div and sbReleaseNotes for the release notes paragraph. I will also drop the dead sbLoginBox declaration. I considered merging the message and the inputs into a single builder, since they are concatenated back to back anyway. But keeping them separate matches the existing comments, which treat the message as its own piece placed first. It also keeps this a pure rename with no structural change. I am leaving the string-building style, TagBuilder plus raw HTML strings, alone. Rewriting that is a separate job and would risk changing output.

One thing I am deliberately not touching is the model property getLoginRqstMdl.isremeber. It shares the typo, but it belongs to the model, not to this method. Renaming it would reach into the model type and any code that populates it, and possibly into anything that relies on the name. That is outside a local cleanup. The hidden and checkbox inputs keep using isremeber.Id for both id and name, so the posted key stays whatever the caller sets.

The same kind of tidy-up applies in the WebTheme18 header builder. There, the local holding the optional target='_blank' attribute for non-popup links is renamed from creatnNewTab to newtabstring. The IsNewTab check and the anchor markup stay as they are. Beyond those two spots nothing else needs changing, because every renamed identifier is a method local.

For verification, the point to pin down is that the output is byte-for-byte unchanged. A test should build a request model with a MsgField, a couple of Inputs, an isremeber entry, links, a ReleaseNotesUrl and a logo. It should render GetHTMLForPageHeader and compare the result against a snapshot taken beforehand. The checks are that the message still precedes the input rows, the remember-me row follows them, and the release notes paragraph still sits after the login18-form-box div but inside the section. The header dropdown should get a similar snapshot, with one link flagged IsNewTab and one not, so the target attribute appears only where expected.